When writing bytes to a file fails partway, the file stream in the PelviLioUpdateUtils file-writing helper is never closed. The handle stays open until garbage collection, which can lock the file and break later writes or deletes. The stream should always be released, whether or not the write succeeds.

Right now the helper deletes any existing file at the path, then opens a FileStream inside the try block, writes the bytes, flushes and closes it. If Write or Flush throws, control jumps straight to the catch. That logs "create file fail:" with the path and byte count, but Close never runs. The stream is also a local scoped to the try, so the catch has no way to clean it up. The open handle lingers and can block the next attempt on the same path, including the File.Delete at the top.

I'll move the declaration above the try, initialised to null, and add a finally that disposes it when it isn't null. A null check is needed because the constructor itself may throw. Disposing after a successful Close is harmless. A using block would be tidier, but keeping the explicit Close leaves the normal path and the existing catch logging untouched. A test should force the write to fail and then confirm the file can be reopened or deleted right away.